Every time the company is opened, the extension shows the warning telling the user to rebuild user-field dependencies in the administrator and reopen the ERP. It shows even when both custom fields already exist and nothing was changed. The opposite can also happen: if only the first field is created, the result of the second check can hide that. The warning should appear only when a column was really added to one of the tables. The user-field metadata for those columns should also be registered under the right table name so it is not duplicated or missed.

Today `CriaCDU` sets `alteracoes = true` after the column block runs without error. It sets it again after the `StdCamposVar` insert. Both statements are guarded: one by `if col_length(...) is null`, the other by `if not exists`. So on any open where the SQL does not throw, the function reports a change. In `AntesDeAbrirEmpresa` the second call assigns with `=`, so its result replaces the first. The flag ends up reflecting only the `DocumentosVenda` field, and that value is always true anyway. This is why the dialog pops up on every open.

The honest signal is whether the column was missing before we touched it. The column block already asks that, but inside a conditional SQL batch whose outcome we never read back. I'll query `col_length('dbo.<tabela>', '<campo>')` up front through `BSO.ConsultaDataTable` and set the flag when the value comes back as `DBNull`. Then I'll drop both unconditional `alteracoes = true` assignments. I prefer this to reading row counts from `ExecuteSQL`, because the batches mix DDL and updates and their counts are not a clear signal. The metadata insert alone shouldn't trigger the warning, since a rebuild is only needed for a new column.

In the caller I'll switch to `|=` so that a change to either table turns the warning on. The `StdCamposVar` existence check compares `Tabela` against `'dbo.{0}'`. Later in the same statement, though, the table is filtered as plain `'{7}'`, which suggests the stored value is the bare name. The check should match that form, or it will never find the existing row and will insert a duplicate each time. I should confirm this against real `StdCamposVar` data.

A test should confirm several things. The first open against a clean database warns once. The next open does not warn. If only one of the two columns is missing, it still warns. And no duplicate `StdCamposVar` rows build up.